Several printing features of the consumption-tax return have no automated coverage. These are the blank-form (白紙) print dialog, the per-form print settings for the 申告書, and the layout editor's property panel. Without tests, a regression can slip through unnoticed. It might list the wrong forms, tick forms with no input, print the wrong copy kinds, lose colour on the colour row, ignore a switched-off name field, or corrupt a drawing record when it is edited. I want tests that drive these screens the way a user does and check what is actually printed.

The test class already has a way to check output. PrintedText polls the PDF directory under HOME for the first PDF written after a given time. Once it finds one, it sleeps 500 ms, runs pdftotext with -layout (or -bbox), deletes the file and returns the text. That covers wording and amounts but not colour. The colour test needs the same "wait for the printer's PDF" logic with a different reader. So I split out PrintedPdf, which only finds and returns the FileInfo, and keep PrintedText as a thin wrapper over it. The existing callers keep their behaviour.

For colour I rasterise with pdftoppm at a low resolution of 20 dpi and read each page's PPM directly. I do not parse the P6 header strictly. I skip four whitespace-separated fields ("P6", width, height and 255), then one whitespace byte, and scan the RGB triples for a clearly red pixel: red above 200, green and blue below 80. There is one problem: none of the current layouts carry colour. So I subclass PrintHakushiDialog and use its onBeforePrint hook to insert a filled red rectangle at the front of each DrawClass's items. If the colour row really prints in colour and the black-and-white row does not, the pages come out as true then false.

The blank-form test pins several things. First, the rows listed for a return with S01000, H01000 and H02200 input: the return's own form appears twice, colour and black-and-white, followed by the other forms the ID filter lets through. Second, pressing print with nothing ticked gives only M92 and prints nothing. Third, 全選択 ticks just the forms with input, each with 提出用 and 控用. After printing, the ticks are cleared. There are six pages. The black-and-white row contributes a single sheet because its 控用 box is disabled. Both return pages show ①課税標準額 with 10,011,000. In the colour test I tick cells by firing OnMouseDown, OnMouseUp and OnMouseClick through reflection rather than setting the cell value. The dialog's tick handling probably hangs off mouse events, and I want to exercise the real user path.

The print-settings test opens the settings dialog for S01000 twice. The first time it switches 経理責任者 off, the second time on. It checks that all three switches start on and that the second opening reflects the first choice. It also checks that the stored items _T_7_1_1 to _T_7_1_3 read "010" and then "000". Each time it previews and prints, waiting until LabelMaxPage is no longer "999" before pressing print. The first output must omit 鈴木一郎 but keep 山田太郎. The second must show 経理担当者 followed by 鈴木一郎.

The property-panel test covers the other direction: record to property object and back. For a spread of records (a string, an amount, an era field, a rectangle with colour and dash settings, a triangle, a loop start and a comment), SetProperty must select the expected property type. GetProperty with no move must also reproduce the CSV exactly. That round trip is what keeps editing harmless.

Then I change 切捨単位 and 控用 through TypeDescriptor, as the grid would. I move the record by 5 mm in X and check the exact CSV that comes back. This pins that the move is added to X, 135 from 130, and that the edits land in their columns. I read the PropertyGrid through its private DrawProperty field.